The local HTTP helper misbehaves in a few ways. Any `callback` value, even one with spaces or punctuation, is wrapped around the reply as if it were a function name. Requests with a missing or unknown `command` are never answered, so clients hang. Stopping the listener surfaces as an exception from the serving loop. The cancelled-photo camera form is never disposed. The helper should handle all of these cleanly.

The response helper switches to the callback-wrapped form whenever `cb` is non-null. So a value like "my callback" is echoed straight into the body as a function name. I want to accept only names made of word characters, `$` and dots, which covers ordinary names and dotted paths like `a.b`. Anything else should fall back to the plain `application/x-json` reply. The test should pin exactly that: `callback=cb` still yields "cb(only test);", while `callback=my%20callback` yields plain "only test". Using a regex is simpler than trying to escape the name.

The serving loop calls `_listener.GetContext()` outside any try. When the listener is stopped or was never started, that call throws. I will catch the exception and break out of the loop, since that is the normal way to end it.

Each command branch closes its own response. A request with no command, or one nobody recognizes, falls through and is left open. I will close the response once after the dispatch. For known commands that means a second `Close`, which I expect `HttpListenerResponse` tolerates, but I want to confirm it. On the cancel path the `formCamera` is dropped without being disposed, so I will dispose it before replying.